The V4_12 change-screen converter in the sequence scan library binds to its own per-version message library for the request message type. The wanted outcome is for it, like the other browser-version converters, to produce the shared MessageScanBrowser3_6Library request type, so that all versions agree on one message type.

Today the V4_12 change-screen converter aliases IFReqMsg to MessageScanBrowser4_12Library.IF.AppReqExtChangeScreenNS. So whatever it builds is the 4_12-specific request type. The confirm and close-application converters and the V4_12 sequence class, which aliases MSCBIf and MSCBLibrary, move to MessageScanBrowser3_6Library at the same time. If this file stayed on 4_12, its output would probably not match the types the sequence code now expects.

Since the file reaches the message type only through the IFReqMsg alias, retargeting that alias is enough. It is the smallest edit and keeps the body untouched. I still need to check that AppReqExtChangeScreen in the 3_6 namespace has every member this converter's copy rules reference, because a missing or renamed path would fail at runtime, not at compile time. Other converters in the same batch that are not covered here probably need the same retargeting. A test should convert a populated ReqChangeScreen and assert the result is the 3_6 type with OptionalMessageInfo and the other mapped fields carried over.